Tests that start the program against the in-process game server have no control over the server's notion of "now". Anything that depends on the date or on elapsed time, such as the daily login bonus or stamina that comes back over minutes, either depends on the real wall clock or has to be faked by editing player state, as in clearing the last login-bonus date. Test time should be deterministic instead. It should start on a known day in Japan time, advance only with the frames a test plays, and carry on across a restart. A test should also be able to start the clock on a chosen day.

Today PlayerSession creates a temp data directory, runs an optional setup action on the fresh device and starts the program. It says nothing about time. The server therefore probably reads the real clock, so the login bonus appears or not depending on the day the suite runs. The login-bonus test works around this by setting LoginBonusDate to null. Stamina recovery cannot be tested at all without waiting real minutes. I want the server's time to be a function of the test, not of the machine.

GameServer.GameServer exposes a static Clock delegate. In the private constructor I set it to the start time plus the seconds played so far. I use Time.unscaledTime for the played seconds, since a frame advances it by 1/60 s. The default start is a public static ClockStart. It is noon on a fixed December day at UTC+9, chosen as the day the seeded player last received the bonus, so a default session shows no bonus. A caller who wants the next day passes ClockStart.AddDays(1). I thread an optional start through ReturningPlayer and WithSavedUser down to the constructor, with null meaning the default. The public constructor passes null. Setting up a clock is simpler than adding date-editing hooks to player state, and it covers every time-based rule at once.

Restart is the edge case. Game.Shutdown and a fresh start probably bring unscaledTime back to zero, so time would jump backwards and a restarted session could see its stamina or bonus day rewind. I keep an elapsed_ field and add the current unscaledTime to it before shutting down. The lambda reads elapsed_ at call time rather than capturing its value, so the clock stays continuous across any number of restarts. The start value itself is captured in a local so the lambda does not depend on the nullable parameter.

Because Clock is static, a leftover delegate would leak into the next test and into anything that expects the real clock. Dispose therefore sets Clock back to null after shutting down. It also clears GameServer.GameServer.RandomSeed, which is probably set by other test code for deterministic draws and has the same leak problem. I still need to check that a null Clock makes the server fall back to the real time.

The login-bonus test should start on the following day without touching LoginBonusDate, and still see the fourth day's reward. A new test should pin down stamina. It hunts on the training ground to spend 3 stamina and checks that the home shows 19 and the server holds 19. It then plays 60 * UserHandlers.StaminaSeconds frames and navigates away and back. Home should then show 20, and the server should hold one point more. That proves recovery follows played frames and not the wall clock.